The cost-database page that lists jobs and suppliers does not compile against the current BeldeRen library. It uses permission enums, business-unit type enums and a namespace that the project cannot resolve, and the name DataSet is probably ambiguous. The page must build again. Its Add Supplier link should still depend on the user's vendor-management edit right. Add New and Import Jobs should depend on the cost-database edit right. A supplier added by name must be saved as a vendor under the vendors' root unit, so that it shows up in the supplier list.

In Page_Load on first load, the page enables LinkButtonAddSupplier, BtnAddNew and LinkButtonImportJobs by calling GroupManager.IsEnable with FunctionEnum.JobBusinessUnit or FunctionEnum.JobsArea and ActionEnum.CanEditRecords. The add-supplier handler loads suppliers with NormeLin.Enums.BUType.BODY_SUBCONTRACTOR. It then sets the new unit's ParentID and UnitTypeID from BusinessUnit.BUTypes.Body and BUTypes.Subcontractor. None of these resolve, and the BeldeRen.Users import is probably a stale namespace as well. The permission and unit-type vocabulary the library uses now is BeldeRen.Function, BeldeRen.Permisson and BusinessUnitType. Other pages are being moved to the same names, so this page should follow rather than get its own compatibility enums.

I map the job business-unit right to Function.ManageVendors and the jobs area to Function.ManageCostDatabase, each with Permisson.CanEdit. The vendor list loads by BusinessUnitType.Vendor, and new suppliers get that UnitTypeID. The parent is harder. LoadByType leaves out the vendors' root unit, so the collection cannot give me the parent to use. For now I set ParentID to 2 and add a comment saying what that number means. A lookup of the root by type would read better. I should check whether the library offers one, and whether 2 holds in every deployment's data. I also add a DataSet alias to System.Data.DataSet, since the BeldeRen imports probably bring in a clashing name.

Tests should pin down three things. The page builds. Each of the three buttons is enabled exactly when the user holds the matching function/CanEdit permission and disabled otherwise. A supplier added by name is stored with UnitTypeID Vendor and ParentID 2, and appears after BindSuppliers. An empty TextBoxSupplier must still add nothing.